The brush editor in the property grid sits on a selection-editor base that carries brush-specific switches. Pickers for resources, styles, fonts and files should share one general base. The brush editor must still accept typed brush text that names no resource, and still load its value correctly.

Today BrushEditorViewModel calls its base ResourceSelectionEditorViewModel with isHexMode: false and isBrushTextBox: true. Those flags only make sense for brushes, so the base cannot serve other pickers cleanly. The shared selection base instead takes two general choices. updateProperty says whether the base loads the property in its constructor. supportTextValue says whether text that names no item may still be written once it validates. The brush editor needs updateProperty: false because it calls UpdateProperty itself, after setting _allowBrushResources. If the base loaded first, initialization would run before that field is set. It needs supportTextValue: true so typed brush text, probably colors, still commits. I still need to check that ValidateTextValue is overridden for brushes, because the default returns false.

I also fully qualify the attribute as Microsoft.UI.Xaml.Data.Bindable, as in most sibling view models, probably to avoid a clash with another Bindable type in scope. Tests should pin down three things. A valid brush text commits even though it names no resource. Invalid text fails validation. Initialization sees the resource-allowance setting.